The real-time PvP hero pick has no test coverage. Two situations in particular are unchecked. When it is this side's turn to pick and the player owns no hero at all, the pick should pass straight away instead of hanging. When the rival leaves partway through, the player should see "对手逃跑了！", be counted as the winner, and be returned to the real-time PvP screen. Both belong in the PvP test suite, driven through the core's callbacks as a live match would drive them, so that any regression in the pick flow shows up.

The PvP tests already boot to the lobby through Boot.ToLobby, run frames with Boot.RunUntil and EngineLoop.RunFrames, and feed native records to the core with Native and Pointers. Right now nothing enters PVPHeroChooseSys. To get there I send a ChangeSys event carrying a PVPHeroChooseSysPara with the rival picking first, for the PVP_Player field type. Then I wait until the client sends "inPvpPick" and confirm that core.CurSubSys is ESubSys.PVPHeroChooseSys.

The pick UI code probably counts and indexes child parts of its prefabs: the slots under "MineList" in PVPHeroChooseSys_New and the "State" children in HeroInSlot. In the test resources those holders are likely empty, so the code would index past the end. Changing the production code just to cope with missing art is the wrong fix. I'll write a small helper, PrefabHolds, that instantiates a blank "<child>Part" resource the requested number of times, names each copy by its index so lookups by name work, and parents it under the named child of the loaded prefab. I use 6 for MineList and 9 for State, which is my estimate of what the pick code reaches for. That still needs a check against the scripts.

For the turn-passing case, I call the core's handleShowPvpPickList callback with the rival's card list (one SCardDisplayInfo for card 1001 at level 10, packed through Pointers). After two frames this side has no hero of its own, so the client must send "PickPvpCard 0 0" at once, which is a pass. That covers the edge where the hero list is empty. The test pins the exact command text.

For the leaving case, I call handleRivalLeave with the local client id. The assertions are that "对手逃跑了！" is displayed and that the core ends up back in ESubSys.PVPSystem. No other file should need to change, provided the "MineListPart" and "StatePart" resources exist in the test Resources. I still need to confirm they do.